Story-event filters that check honor consequences cannot tell what moral acts revealing a murder attempt would pin on the killer, so the attempt counts as having no consequences. The filter should see the same crime or forbidden act that revealing the secret actually brings the killer.

When this secret is revealed, RevealedExt triggers the killer's moral acts against the victim, for example AttemptedMurderCrime. There is no matching way to ask ahead of time what those acts would be, so anything that asks a secret for a character's outcomes gets nothing back from a murder attempt. I override AppendOutcomes to build the same acts without triggering them, and feed them through Morality.GetOutcomes.

Only the killer commits anything, so for any other character I return early. If the victim is alive, the act is AttemptedMurderCrime. If the victim is dead, I ask InheritanceDom.IdentifyHeir, excluding the killer. With no heir, the ShaltNot variant applies: MurderShaltNot if WasSuccessful, otherwise AttemptedMurderShaltNot. With an heir, a successful attempt is MurderCrime and an unsuccessful one stays AttemptedMurderCrime. The acts pass Killer and Victim, as the trigger call does.

I keep this next to RevealedExt and do not merge the two, because RevealedExt works through an update. That means the two must be kept in step by hand. A test should show that an honor-consequence filter sees the crime a murder attempt would bring its killer.